Opening a new, unsaved item in an undocked view fails when another new item of the same view type is already open undocked. The existing window gets brought to the front instead. Each new item should get its own undocked view, so users can create several items side by side.

LoadUndocked builds its lookup key from psSIViewID plus the selected item's ID. The ID falls back to 0 when piSelectedItemIndex is out of range, and a new item probably also has ID 0 because it has no ID yet. Every new item of a given view type therefore produces the same key. Once one is registered in Desktop.UndockedSIViews, the Contains check matches, the method calls BringToFront on that view, and it returns early. The second new item never gets a view.

The fix is to do the bring-to-front lookup only when liItemID is greater than zero, and to fall through to creating a view otherwise. I'm not changing the key scheme itself. There is a remaining problem: new views still compute the same key, so whatever registers them in UndockedSIViews further down may collide with an existing entry or overwrite it. That registration code, and any later re-keying once the item is saved, needs a look. A test should open two new items of the same view ID and check that two views exist. It should also check that an existing item with a positive ID still reuses its view.